When the thickness tool closes, the designer input and output folders are emptied. Nobody can choose otherwise, so anyone who wants to keep those job files to check or reuse them loses them every time. I want this to be a persisted user setting under the main section of the settings file, next to Detector and My Store. It should default to cleaning up, so current behaviour does not change for existing installs. It should also be readable and writable from the app's settings, so the closing logic and any options screen can respect it.

The settings class keeps each main option the same way. There is a key string such as KEY_DETECTOR or KEY_MY_STORE, a default constant such as DETECTOR, and a private static field marked with the CA1822 suppression. A public static property calls InitInstance() before it reads or writes the field. The field is loaded with ifh.ReadBool(SECTION_MAIN, key, default) in the load routine and written back with ifh.WriteBool in the save routine. Nothing in this file today covers whether jobs get cleaned up on close, so whatever empties the folders cannot ask the user's preference.

I'll follow that pattern exactly and not invent another storage mechanism. I'll add a key "CleanUp Jobs" and a default constant of true. I'll add a static field initialised from that constant, not from a literal; myStore uses a bare true, but DETECTOR shows the constant form. The property CleanUpJobs goes beside the others with a summary saying what it controls. The read and write calls go in SECTION_MAIN right after myStore. Because ReadBool takes the default, an existing ini file with no such key still yields true. Upgrading users therefore keep today's behaviour, and the first save writes the key out.

Other places have to change too. The code that empties the designer input and output folders on closing needs to check MyApp-level settings' CleanUpJobs before deleting anything. I still need to find where that happens. If there is an options dialog that binds Detector and My Store, it probably needs a checkbox for this as well. The key text has a space in it, like "My Store", which matches how the ini file is already written.

A test should pin down three things. With no key present, CleanUpJobs reads true. Setting it to false and saving, then reloading, gives false, so the write and read use the same section and key. Setting it through the property before any explicit load still runs InitInstance, so the value is not overwritten later by a lazy load.